Overwriting tables in a VistaDB file is not atomic today. When a later table fails, the tables already rewritten keep their new contents and the failing one may be left empty. A failed rewrite should leave the file's rows exactly as they were.

Right now the method builds one VistaDBCommand on the open connection and loops over tblNames. For each table it truncates and inserts, then calls AcceptChanges on the matching dataset table. Nothing ties those statements together, so each one takes effect on its own. The catch block even says so: a failure partway through leaves the earlier tables rewritten and the failing table possibly empty. The fix is to begin a transaction on the connection before the loop, attach it to comm.Transaction so every statement runs inside it, and commit after the loop. The catch blocks already close the connection, and closing with the transaction still uncommitted should roll it back. That lets me skip an explicit Rollback and leave the error paths alone. I'll reword the catch comment to match.

The sibling overwrite method in another file has the same loop-and-command shape, so it gets the same begin/commit pair around its loop. One edge case: AcceptChanges runs inside the loop before the commit. On a rollback the in-memory dataset could already be marked accepted while the file is unchanged. The claim I'm making is about the file's rows. The test should call both OverWriteTables overloads with a set that lacks the named table, expect -99 from each, then reload Module and confirm IDNo still holds its earlier value.